Converting feature geometry into GLine arrays fails or produces wrong output when a feature's reported arc count does not match the number of arc line entries it actually carries. An IndexOutOfRangeException is thrown when the count is larger, and arcs are silently dropped when it is smaller. The conversion should be driven by the arc data that is actually present, so that mismatched features still convert cleanly and completely.

In both conversion paths the loops are bounded by ArcNumber but index into ArcLines. In the first path, the line-counting pass walks i and the fill pass walks j from 0 to ArcNumber. In the second path, the gLine array is sized by ArcNumber and filled the same way. The guard above that second path only checks that ArcNumber > 0 and ArcLines is non-empty, not that the two agree. So when ArcNumber exceeds ArcLines.Length we read past the end. When it is smaller, trailing arcs are lost and the flat line count is understated.

I'll take ArcLines.Length as the single source of truth for the array size and for both loop bounds. The alternative would be clamping to the minimum of the two, but ArcLines is what we actually iterate, so its length is the honest bound. The outer guard in the second path can stay; it still keeps empty or null arrays out. I should check that ArcLines cannot be null in the first path before relying on .Length. Tests should cover ArcNumber greater than, less than, and equal to ArcLines.Length, and confirm that the total GLine count equals the sum of LineNumber across every arc.